The web service client in the IPD app does not take its service address from the application's config file, so pointing the app at a different server means changing code. The address should come from a WebServiceUrl setting, the client should keep sensible default-credential behaviour whatever address is set, and callers need a completion event for inserting new cycle details asynchronously.

The WebService proxy is what the screens create to reach the service; MainForm and HistoryView both instantiate it directly with no arguments. The program reads other settings, such as LocalDatabase, through ConfigurationManager.AppSettings, so a parameterless constructor that reads the WebServiceUrl app setting fits. Doing it in the constructor means no call site changes; setting Url after every construction would scatter the lookup. When the address is a local file-system service, the constructor turns default credentials on. The flag useDefaultCredentialsSetExplicitly records that. The Url setter turns default credentials off when moving from a local address to a remote one, unless they were set explicitly, and UseDefaultCredentials is shadowed so any explicit assignment sets the flag.

That flag and the IsLocalFileSystemWebService helper must exist in the class. I still need to check, along with whether InsertNewCycleDetails has an async method and a matching handler delegate to raise the new event. The config needs a WebServiceUrl entry. A missing one leaves Url null, and I must check how the helper handles that. Tests should cover the constructor picking up the configured value, default credentials for local addresses, and the local-to-remote switch respecting an explicit setting.